After a device replies with "endOfData", later stim-info or firmware-upgrade transfers stall, because no further packs are sent for the rest of the session. A new transfer should always begin sending its packs again, so that repeated transfers work without restarting the application.

Today, when a "StimInfo" reply contains "endOfData", the handler sets dontSendPack, and that stops further sends. The existing comment admits that nothing in this class ever clears it. Because of that, once one stim-info transfer finishes, any later transfer starts with the flag still set. Both the stim-info path (stimInfoPackNumber = 0 before SendStimInfoPack) and the upgrade path (upgradePackNumber = 0 before SendUpgradePack) are probably blocked after the first pack. That depends on how those send methods check the flag, and I still need to look at that.

I clear dontSendPack right where each transfer resets its pack counter. I also update the comment so it says the flag holds until a new transfer starts. I prefer this to clearing it inside the send methods, because that would also undo the end-of-data stop in the middle of a transfer. A test should run two stim-info transfers in a row, and then an upgrade after a stim-info transfer. It should check that packs are sent each time and that sending still stops after "endOfData".